When a font family's CSS stack begins with a single-quoted name, such as 'Inter', sans-serif, the font-family name used to reference it gets wrapped in extra double quotes, giving "'Inter'". That name no longer matches the intended face. Names already quoted in either style should be kept unchanged.

QuotedName in FontFamilyRegistry splits family.CssStack on commas, trims the first entry, and returns it as is only when it starts with a double quote. Anything else gets wrapped in double quotes. CSS allows font names in single quotes too, so a stack starting with 'Inter' gets double-quoted around the single quotes. The resulting literal carries the apostrophes as part of the family name, and the reference probably stops matching the face it is meant to name.

The smallest fix is to also accept a leading single quote as already quoted. I could strip the quotes and re-wrap everything in double quotes for uniform output, but that means handling escapes and mismatched quotes, and keeping the existing form is already the rule for double quotes. Like the current check, this looks only at the first character, so an unbalanced quote passes through untouched. I also update the summary and the inline comment. Tests should cover a single-quoted first name, a double-quoted one, and a bare name like Inter, which should become "Inter".